In MainMenuManager.Start, the nav bar offset adjustment copies m_navBarRect into a throwaway local before reading and writing its offsets. The local adds nothing and makes the block read differently from the code around it. Simplify it so it works on the field directly, with behaviour unchanged.

Start copies m_navBarRect into a local navBarRect. It then reads offsetMax, lowers y by 20.0f and writes it back, and does the same for offsetMin. RectTransform is a reference type, so the local is only an alias to the same object. Writing through it or through the field gives the same result. The local is just extra noise. I'll read and assign offsetMax and offsetMin on m_navBarRect directly. The Vector2 round-trip has to stay, because Vector2 is a struct and the whole value must be assigned back. offsetMax and offsetMin are reused further down for creditsRootRect, so both stay declared here.

Behaviour should not change. Both offsets still drop by 20, and the credits block that follows is left alone. If m_navBarRect is unassigned, it throws the same as before. A quick check is that the nav bar still sits 20 units lower after Start, exactly as it did before.